In CollectEffect, the method that spawns each collect particle stores the new Image component in a variable called `obj`. The name hides what the value is and makes the method harder to read. It should be renamed to describe the component, with no change in behavior.

The spawning method creates a GameObject, parents it to this transform, and resets its scale. It then adds an Image component and keeps it in a local called `obj`. Through that local it sets the sprite, calls SetNativeSize, and finally passes the transform into a new Record along with a random speed and the count. The name `obj` reads like a plain object reference. That is confusing here because `go` already holds the GameObject, so a reader has to look back to see which one is the Image.

I am renaming the local to `image`, which matches its type and sits clearly next to `go`. The local is only used inside this method, so I only need to update the two property and method uses and the Record construction. Nothing else in the file needs to change. No new test is needed, because the particles should spawn and behave exactly as before.